The hex grid is always generated around the world origin, no matter where the Grid object sits in the scene. Moving the Grid object should move the whole map with it, so that tiles line up with where the grid is placed.

Right now the map generator starts gridOffset at Vector3.zero. Inside the loop, the switch assigns each tile's x and z outright, for example gridOffset.z = hexRadius * 3f / 2f * z. That hands every hex to CreateHexGO at a position measured from the world origin, and the Grid's transform is ignored. Seeding gridOffset from transform.position alone is not enough, because those switch assignments overwrite x and z on every pass. So I store the starting x and z as savedX and savedZ and add them back after the switch, just before CreateHexGO.

The y component now comes from transform.position.y and is not touched in the loop, so tiles also follow the grid's height. Before, y was always zero. Code that maps world positions back to tiles may still assume an origin at zero and needs a look. A test should place the Grid away from the origin and check that the hex at x = 0, z = 0 is created at transform.position. It should also check that the spacing between neighbouring hexes is unchanged.